Acceptance point E3 is not covered by any test: when the attacker has an active battle artifact, the battle should show that artifact's bonus, meaning its description, but only once the first troop is released and not while the attacker is still choosing. Without a check, the bonus could silently stop appearing, or could appear too early in the pre-battle phase, and nobody would notice. I want an automated check for both sides: hidden before the first troop, visible with the right description after it.

The tests in this class already drive the game through a stored player, with EnterChanged to seed state and Run to poll until a condition holds. For E3 I seed a master battle artifact and activate one built from a fixed hash, so the test always runs with the same artifact. I then check that GetActiveBattle returns it before going on. I reach a battle through the developer key F12 and a self-attack rather than matchmaking, which keeps the test independent of other players.

Before any troop is released I assert that the artifact info panel is not both active and filled with text. Checking the two together keeps the assertion from failing on a panel that is active but still empty. Next I click at 40,40 inside a polling loop until the battle context reports Attacking, because a single click may land before the scene accepts input. After that I wait for the info text to contain the Loot_Artifact_Bonus placeholder and assert that it includes the artifact's GetDescription. That ties the shown bonus to this exact artifact and not just to some text.

The test reads the info object's UIPanel and its active state. The UI wiring elsewhere therefore has to give that info object a UIPanel of its own, and it also gives the top panel's war part a UIPanel child. Otherwise GetComponent would probably return nothing and the first assertion would throw instead of testing anything.